The chevron and similar shape commands in CalvaTia.Content.Commands no longer build, because the adjustments setter now takes a set of values per shape rather than a single value. The two places that apply an adjustment to a freshly created shape need to work with that form again. The shapes should look the same as before.

In both loops the code creates a shape, wraps it in a ShapeWrapper built on a test container, and then calls m_Adjustments.Set(shapeWrapper, item.Value) with one value. The first loop's comment says that value is Index/Count, so a series of four chevrons gets 0, 0.25, 0.5 and 0.75. The Set method on m_Adjustments probably now expects an array, one entry per adjustment handle, so the single-value call is wrong. The simplest fix is to wrap item.Value in a one-element array at both call sites. That keeps the values exactly as they are and leaves the rest of the loops untouched.

I could change how item.Value is stored so it is already an array. But that would spread into the code that fills those items, and each shape here only sets a single adjustment anyway. I still need to check whether any other caller of Set uses the old single-value form. A test should confirm that each chevron's first adjustment still equals Index/Count, with the first one at 0.